The property-fee and savings-floor calculation uses hard-coded numbers: two uprating factors, the 2800 and 6000 base amounts, and the 0.75 % and 0.375 % rates. Each new tax year someone has to find and recompute these literals by hand, and a missed one silently gives wrong fee caps and floors. The calculation should instead follow the year's price base amount and income base amount, and the fee rates, as kept in the shared constants. For the current year it must give exactly the same field values as today.

Right now this block fills 933035004 with RoundDown of 2800 times an uprating factor. That factor is the literal 1.0853658536585367, cut to four decimals by RoundDecimalsDown. 933035005 is then the larger of 933035003 and that floor. The fee cap is built the same way. The literal 1.1791666666666667 is cut to four decimals and multiplied by 6000, then floored into takBelopp. That is divided by 0.0075 and rounded to give takVarde, which multiplied by 910000133 caps the underlag in 933035006. The fee in 933035007 is 933035006 times 0.0075 or 0.00375, depending on which of 933035011 and 933035012 gets set to 1.

The trouble is that both factors are ratios worked out by hand: this year's base amount over a fixed reference year's base amount. Nothing in the code says that, so a yearly update means someone has to remember to redo the division. The 0.0075 rate also appears twice, once as a divisor for the cap and once as a multiplier for the fee. The two could drift apart if only one gets edited.

I want each factor written as the ratio it stands for. The savings floor uses BASBELOPP_THIS_YEAR over GRUND_PBB_2008, and the fee cap uses INKOMSTBASBELOPP_THIS_YEAR over GRUND_IBB_2008. The 2800 and 6000 bases and the two rates come from named constants in WinSkattConstants.Constants too. I could also put each whole factor in a single yearly constant, but that just moves the hand-computed magic number somewhere else. The ratio form lets the yearly update touch only the base amounts, which probably get updated anyway for other calculations. I still need to check that every one of these names exists in WinSkattConstants.Constants with the expected types and values, and that no other file has to change. In particular, the two percent constants must be the fractions 0.0075 and 0.00375, not whole percentages.

Integer division is the obvious trap. The base amounts are probably integral constants, so I cast the numerator to double before dividing, or the ratio would truncate to 1. A subtler risk is RoundDecimalsDown itself. If the computed ratio lands a hair under a four-decimal boundary because of floating-point error, truncation drops a whole ten-thousandth. That could change 933035004 or takBelopp by at most a krona. The old literals were presumably produced by the same kind of division, so the current year should match, but it is worth checking for each new pair of base amounts.

The rest of the logic stays as it is. That covers the MaxValue for 933035005, the zero check on 910000132 before applying the cap, the MinValue against 910000132, the flag fields 933035011 and 933035012, and the RoundDown and Round calls. The block comments describe the behaviour in terms of 2800, 6000 and 0.0075. They still hold for the current values, but they read as fixed numbers now, so I may want to note that these are the current constant values.

A test should pin down that with the current constants the two factors truncate to the same four-decimal values as the old literals did. It should also check that 933035004, takBelopp, takVarde, 933035006 and 933035007 come out identical to before for a sample underlag, covering both the full-rate and half-rate branches and the zero-underlag case. A second case with different base amounts would confirm that the factors really follow the constants.